The VTXO tests for the Bark plugin only check that the VTXO page lists coins and totals. Nothing covers what a store owner actually does with VTXOs. Refreshing a selection, offboarding it to an on-chain address, and emergency exit of a selection or of the whole wallet all go untested. So do the background jobs: auto-refresh by threshold, the expiry alert, and refresh-on-receive. We want end-to-end tests against the regtest host that drive these flows the way the UI does and check the outcome the user sees. This matters because these paths move funds, and a regression would go unnoticed.

The test class has one real test today, VtxoPageListsTheCoinsWithTotals. It has a Selectable helper that scrapes the selectedItems checkbox values from the page. It also has a NotificationsAsync helper that returns the whole /notifications page as a string. That helper is too coarse for what I need. The host fixture is shared across tests, so notifications from other stores show up on the same page, and a plain Contains check could match another test's row. I'll change NotificationsAsync to split the page into table rows and keep only the rows that mention the store id. Notification work is asynchronous, so I'll add a polling wrapper that retries for up to 100 rounds of 100 ms and throws a TimeoutException naming the text and the store.

The actions are plain form posts to the vtxos/action endpoint, which redirects back to tools/vtxos. I'll write PostActionAsync to build the form the way the view does: indexed selectedItems[i] fields, plus command and an optional offboardAddress. Indexed names bind to the same list as repeated fields and fit in a dictionary. The helper asserts the redirect and its target, then returns the page it lands on, since that is where the status message shows up. Emergency exit needs on-chain coins for fees, so I'll add FundOnchainAsync to pay the store's on-chain address and mine one block.

For refresh, the test should pin three things. A partial selection gets queued and leaves the page's selectable list. A later selection that includes a locked VTXO is refused as a whole with "Only spendable VTXOs can be selected." After one block there is a single merged VTXO of 49950. For offboard, the test checks that an empty selection is refused, that the bark address source returns a bcrt1 address, and that the btcpay source gives 400 because this host has no store wallet. It checks the fee endpoint's gross and net arithmetic, the "Offboard started" message, and the completion notification.

Emergency exit has two variants. For a selection, the test first confirms it is refused without funding and that all three coins stay selectable. After funding, the two chosen coins should show as exiting rows with ExitInProgress. For the whole wallet, I'll post to the settings-level emergency-exit endpoint and then drive BarkExitClaimService directly. Claiming must not complete after two blocks. After twelve more it should notify completion and the on-chain balance should exceed the funding plus 40,000 sats. I'm calling the hosted services' single-store methods directly instead of waiting on their timers, because that keeps the tests deterministic.

For the background jobs, I need a SaveSettingsAsync helper that posts AutoRefreshThresholdHours and RefreshOnReceive the way the settings view does. The unchecked checkbox is left out of the form. Auto-refresh should do nothing until a threshold is set. With 24 hours, which is 144 blocks, only the VTXO that is closer to expiry should get refreshed, and I'll mine the block counts so the two VTXOs straddle that line. The expiry monitor should alert exactly once across two checks, with the exact count, amount and hours text. It should also set OverdueAlertActive in IBarkDataService. Counterparty refresh should be a no-op until refresh-on-receive is enabled. Once it is on, all received VTXOs should go into the round and come back as one after a block.

The edge cases I care about are idempotence of the alert, refusal of the whole selection when any item is ineligible, and the timing of polls for asynchronous exits, which use bounded loops rather than fixed sleeps. No production code changes. I'm relying on existing hosted services and endpoints, and I'll check that their names and routes match.